Looking up the install directory should not change the registry, but right now it does. When the package is not installed, the lookup creates an empty package key under HKLM, and that key then sits there as if the package were registered. The lookup should only read, return an empty string when nothing is installed, and leave no handle open.

GetInstallDir opens the package key with CreateSubKey. That call creates the key if it is missing, so a read-only query leaves an empty key under SOFTWARE\Microsoft\VisualStudio\8.0\Packages behind it. It can also throw on machines where HKLM is not writable. The key is never closed, either. The catch-all turns any exception into an empty string. So if I switch to OpenSubKey, a missing key returns null, the first use of it throws, and the result is still "". That matches what the doc comment says, so I'll change the comment to say a missing key behaves this way too and that the key is only read. I'll declare keyPackAge before the try so the finally block can close it whenever it isn't null.

The test needs to show that building an IndexingManager doesn't add or remove the key. It should first delete any empty leftover key from earlier runs, because that key holds no install. It should then check that installDir is "" when the key is absent. Other callers of the registry probably deserve a look as well.